If the control gets scaled before its window handle exists, for example during designer or constructor-time DPI scaling, the bar is never arranged. It stays unlaid-out until a later scale happens with a handle. After any scale, with or without a handle, the bar should lay out normally.

Right now ScaleControl sets _scalingBar and _awaitingBarLayout, runs base scaling and rescales the preview margin. Then it clears _awaitingBarLayout only through FinishScaleLayout, which is queued with BeginInvoke when IsHandleCreated is true. Without a handle nothing is queued, so _awaitingBarLayout stays true. The existing comment says outright that ArrangeBar does nothing until a later scale has a handle. Scaling before handle creation is common, so the bar can stay stuck. OnResize probably stays suppressed by the same flag.

The deferral is there only so the sizes can settle through queued messages. Without a handle there is no queue to wait on, and base scaling has already returned. So I clear the flag straight away in an else branch. I don't try to defer until handle creation, because later layout calls will arrange the bar anyway. I also update both comments. A test should scale the control before its handle exists and then check that ArrangeBar actually lays out the bar.